The Jobs test suite covers the suppress (defend-the-country) hub, but nothing drives one full flow end to end. That flow starts when the player picks the second country and tries to fight with an empty Blue lineup. It continues through the dialog that sends them to set that lineup up, fills the lineup with the right hero, and goes back to win the fight. It ends at the result window and the cooldown that follows. A test for this whole path is wanted so that regressions in the dialog, the lineup, the battle request, the reward or the cooldown are caught.

The partial class Jobs already has suppress-hub tests built on helpers such as OpenHub, CloseHub and GameFixture.Click/Shown/Label. It uses path prefixes like Suppress, White and Hub, and after that comes a Vein section. What is missing is a test covering the case where the player has no Blue lineup yet. The second country sends 14042 with type 3, and the fight button raises a dialog instead of a battle. I want one test that follows that dialog all the way to a won fight, because several subsystems are joined along that path and each could break quietly.

I'll add the test as one more [Fact] next to the existing suppress tests, reusing the same fixture calls. That keeps it consistent and means no helpers are needed. The flow is long, so I'll split it into commented stages. In the setup stage the player opens the second country, waits until 14042 with "type":3 has gone out and no window is animating, and presses FightBtn_DefendCountry. The test then expects Dialog(Clone) with the text "Set up your 蓝 lineup first.", followed by a click on Dialog_Btn_Formation. Next it clicks the first follower slot under the White prefix and expects the Filter window to list the Monk first. After Ok, it waits for LineUpMgr.GetList(3) to hold one entry and for the last 10100 to carry "type":3.

The timing edge cases matter most. Clicking while a window is still tweening is unreliable, so every click except those on HomeCommon_Btn_HomePage and BackBtn_DefendCountry is guarded by WndMgr.Instance().GetShowing() being false. There are also short game.Step pauses after scene changes, taken from how the neighbouring tests behave. When the player reopens the hub a second time, 14042 with type 3 has already been sent once. The wait therefore has to count exactly two such requests rather than use Any, or it would pass at once on the old request.

For the fight itself, I'll record PlayerInfo silver before fighting. Then I'll check that the battle scene shows monsterCard1's name and that the last 14044 is exactly {"cmd":14044,"type":3}. I'll wait, with a longer 60 limit, for SuppressBattleResult(Clone). The test asserts a hurt value of 400, a silver amount of 800, and a follower name ending in "Monk". It then waits for silver to rise by exactly 800, so that both the label and the real state are pinned down.

To finish, closing the result window should also tear down BattleContent. Calling SessionMgr.Instance().SendSuppressBattle(3) straight away should bring the tip "Rest a while before the next fight." That confirms the cooldown is enforced on the server side and not just hidden in the UI. The test then backs out through BackBtn_DefendCountry and CloseHub, leaving state the way the other tests expect.

No production code changes. The numbers 400 and 800, the Monk as the only blue hero, and the dialog text all depend on the fake server data in the fixture. I should still check that the fixture answers 14044 with type 3 that way and sets the cooldown. If it doesn't, the test exposes that gap rather than hiding it.